In the Spades scoring, the score popups after a king shelem are wrong. When a team is penalized 200 × zarib, its popup shows a plus sign even though its score drops. When a team gains the 200 bonus, the popup shows the team's new total instead of 200. Players should see the actual change, signed correctly.

In kingShelam, the king team's score drops by 200 * zarib, but PassScore is called with a sign argument of 1 and winScore. The comment above that call even says the display shows a plus sign though the score goes down. In kingshelemPlus, the score rises by 200, but PassScore receives team1Score or team2Score, which is the running total after the addition, not the gain. Its doc comment describes exactly that. In both methods the other team still gets PassScore(1, 0, ...). Those calls are fine and stay as they are.

The smallest fix is at the call sites. I'll pass -1 for the penalized team in both king branches, and pass 200 as the amount in kingshelemPlus. I'll keep winScore as the magnitude there, assuming it already holds the penalty amount. That assumption still needs a check against how winScore is computed earlier in kingShelam. I should also confirm that PassScore treats -1 as "render a minus" and not as a multiplier on the value. I'll update both comments to match. A test should check that the king team's popup shows a negative sign with the penalty, that the bonus popup shows exactly 200 whatever the prior total, and that the other team shows 0.